The world test's day-to-night check only sits through a fixed 13-second wait. It never confirms that a camera sound clip whose name starts with "driver" plays in that window. I want that sound covered, while the later checks still run at the same point in game time.

Right now the test asserts the starting sun, sky and night-sound state, then waits a flat 13 seconds. After that it expects night sounds to be rising and day sounds fading. The following WaitUntil for rain uses a timeout of 64 - 15, so the timeline assumes the game clock is at about 15 seconds at that point. I want to poll the AudioSources on Camera.main, with a limit of 13 seconds, until one is playing a clip whose name starts with "driver". If I left the flat wait in place after polling, the total would drift by however long the sound took to start. So after the poll I wait only the rest, 15 minus Time.time, and later assertions stay anchored.

The wait string is built from a float. It needs CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the command. That probably means adding System.Globalization and System.Linq imports if they aren't already there. One edge case: if the sound came late enough that Time.time passed 15, the leftover would be negative. How "wait" treats that needs a look. The test should pin down that the driver clip really plays before that mark.